The UI forms reach the resource manager and the message manager through a mix of lookup method names, such as GetString on both managers and GetMessageText on the message manager. The localization API is being unified on a single naming, and the old names are going away. The shift plan template edit list form still uses the old names for its four toolbar tooltips and for its update-failure message. It needs to follow the new API so the project still builds and users see the same localized text.

In its layout setup, the form sets four tooltips by calling GARRERIAMain.ResourceManager.GetString with a key and "Shift": the ExecuteButton tooltip, the sheetCombo tooltip title and tooltip, and the ApplyButton tooltip. Then it disables ApplyButton and the sheet picker. When the save or update fails, the catch path calls ExceptionManager.ProcessException and shows an error. That error is MsgManager.GetString("TableCode") joined with the Vietnamese text " không thể cập nhật." and ex.ToString(). Then it calls CloseForm. The only problem is the method names. The sibling TimeKeeping forms are moving to ResourceManager.GetLocalizedText, and from both MsgManager.GetString and GetMessageText to MsgManager.Localize, so this form has to match.

I'll do a straight rename at each call site and leave the arguments exactly as they are. In the other forms the second argument to the resource lookup is a literal fallback text. Here it is "Shift", which probably acts as a category or default. Its exact meaning is unclear, but it is not my job to reinterpret it now. The key "s_AddDurationRestDayToSelectedCaledar" is misspelled. I must keep it as is, because the lookup matches on it, and correcting the spelling would quietly fall back to the default. I considered keeping GetString as a thin wrapper to avoid touching callers. However, the other forms are all being migrated, so a wrapper would only keep two names alive.

Beyond this file, I still need to search the project for any remaining ResourceManager.GetString, MsgManager.GetString and GetMessageText callers. A test, or at least a manual check, should confirm three things. The four tooltips resolve to the same strings as before. A missing key yields the same fallback. The failure path still reports the exception, shows the "TableCode" text with the same suffix, and closes the form.